Several new screens have nowhere in the project data to keep what the user enters. The flood arrival time calculation keeps only a validity flag. The direct-outflow area table, the rainfall intensity formula coefficients and the hydrograph data are not stored either. The initial settings can be read from the registry but never written back, and the page-number print option is not loaded at startup. The goal is for these inputs and results to save and reload with the project, and for changed initial and print settings to persist between sessions.

Today ClsKozuiTotatuData holds only EffectiveData, and ClsHdgData is empty. The simple-calculation data has a list of ClsSintoShoriKuiki infiltration areas, but nothing for the plain rows of the direct-outflow table. GetIniDataFromReg reads the Honma corrections, the overflow and orifice flags, the five sets of ClsEturyuSekiParam coefficients and three print settings. It has no counterpart that writes them. OutputPageNo is never read, so a page-number choice cannot survive a restart.

The new flood arrival time form, the initial settings form and the flood arrival time print page all need fields to bind to. The form loads title, point name, inflow time, the Kraven velocities, the mode radio buttons and three grids from AppGlobals.Bo2data.KozuiTotatuData. The print page reads the same names. So the class needs these things: inputs, a RyusokuMode integer (0 for entered velocity, 1 for Manning), a KravenFlag, three section lists, and the computed t2 and T.

I am using one nested ClsKukan type for all three lists rather than three separate types. Each grid uses a subset of L, V, n, I, R, H, and each row ends with a travel time in seconds. That keeps the print code's lambdas uniform. The defaults go on the fields: 10 minutes inflow time, and W of 3.5, 3.0 and 2.1 for the three slope bands. A new project then shows sensible values.

For the direct-outflow rows I am adding ClsShoriKuiki with name, area in ha and coefficient. I am making ClsSintoShoriKuiki inherit from it instead of duplicating those three fields, so both tables share one row shape. The rainfall coefficients a1, b1, n1, m1 sit next to KouuKyodoCal and KouuKyodoInp, where the intensity is already kept. ClsHdgData gets StepTime in minutes, ContinueTime in hours, and a list of inflow values spaced StepTime minutes apart.

SetIniDataToReg mirrors the reader's value names exactly, including the "EturyuKeisu" & no & "_" & field pattern. It builds that pattern by reflecting over ClsEturyuSekiParam's fields and skipping "No". Values are written with the invariant culture because the reader parses them with Val, which expects a dot decimal. The reader also needs to load OutputPageNo, defaulting to "1" so page numbers are on unless turned off. CreateSubKey handles a machine where the key does not exist yet.

Some things still need a look. These classes are marked Serializable, and adding fields or changing ClsSintoShoriKuiki's base type changes the saved shape. Older project files may fail to load, or may come back with zero instead of the field initializers, for example a 0 inflow time or 0 W values. I need to check how projects are saved and whether a version guard or OptionalField is required. The initial settings form should also call the writer only after its input check passes.

Tests should cover these cases:
- A save/reload round trip of a project with filled Kukan, ManningKukan and KravenKukan lists, ShoriKuiki rows and HdgData.
- A registry round trip where SetIniDataToReg followed by GetIniDataFromReg reproduces every coefficient set 1 to 5 and all four print settings, including a decimal value under a comma-decimal culture.
- Loading a project saved before these fields existed.